Several identifiers across the game scripts are misspelled or say nothing about what they hold. The sound-effect method on the project manager is spelled "PlayeEffect", the game manager's impasse and clear coroutines are "CoroutinImpasse" and "CoroutinClear", the banner rest-height constant is "PanelImppasseY", the clear sound constant is "EFFECT_CLEARD", and the hint and match logic use locals called "gets" and "pie". Every screen calls these, so the typos spread and make the code harder to search and read. I want correct, descriptive names everywhere, including the tests, with no change in behaviour.

Right now GameManager calls ProjectManagerScript.PlayeEffect from every button handler, from the tile-put animation, from the time-up path and from tile selection. It starts the impasse and clear animations through CoroutinImpasse and CoroutinClear. It keeps the impasse banner's hidden height in a public const, PanelImppasseY, set to -35. The hint search shuffles the tile codes into an array called gets and compares each pair by dividing by a local called pie. That divisor is 100 when the code is at or above Data.PAI_KISETSU and 10 otherwise. OnClickPai does the same division to decide whether two selected tiles match. None of this is wrong in behaviour. The names are just misspelled ("Playe", "Coroutin", "Imppasse") or opaque ("gets", "pie"), and they have copied themselves into TitleManager, SelectManager, ResultManager, the back-key handling in ProjectManager, and GameTests.

I'll fix the names where they are defined and update every caller. The method becomes PlayEffect and the coroutines become CoroutineImpasse and CoroutineClear, which matches CoroutineEnding and CoroutineScoreJump elsewhere. The constant becomes PanelImpasseY. Data's EFFECT_CLEARD becomes EFFECT_CLEARED, which ResultManager uses. For the locals, gets becomes shuffled, because it is the shuffled copy of codes, and pie becomes pattern. The divisor strips the per-tile suffix so that tiles of the same pattern compare equal: by hundreds for the seasonal range and by tens for the rest. Values, comparisons and the existing comments stay as they are.

One option the code invites is to keep PlayeEffect as a thin forwarding method, perhaps marked obsolete, so that nothing breaks at once. I don't think it is worth it. Every call site I know of is inside this project, and a clean rename lets the compiler find each one. Leaving the old name in place would keep the typo searchable and invite new uses. The same reasoning applies to the constant. GameTests reads it directly, and updating that one assertion is simpler than keeping an alias.

The main risk with renames in Unity is anything that binds by string rather than by symbol. Both coroutines are started with StartCoroutine on a method call, not by name, so renaming them is safe at compile time. The OnClick handlers keep their names, so button bindings stored in scenes should not be affected. PlayEffect, however, is public. I still need to check that no scene or prefab calls PlayeEffect directly through an inspector event. Such a binding would fail quietly at runtime rather than at compile time. I also want a project-wide search for any remaining "Playe", "Coroutin(" and "CLEARD" after the rename, because files not touched here may use them.

Beyond GameManager, the changes that have to land together are these. ProjectManager's definition of the method and its two back-key calls for the select and result panels. Every button handler in TitleManager, SelectManager and ResultManager. The EFFECT_CLEARED rename in Data and its use in ResultManager. The assertion in GameTests. If any of these is missed the build breaks, which is the outcome I want rather than a silent mismatch.

For tests, compiling is most of the check, but behaviour should be shown to be unchanged. The existing GameTests case that forces a dead end and checks that the banner sits at PanelImpasseY + 72 after a wait should still pass. That confirms both the constant's value and that the renamed impasse coroutine still starts and animates. Hint selection and tile matching should give the same results as before, since only the local names change. A quick play-through that clears a level should confirm that the clear coroutine runs and the cleared sound plays on the result panel.